The SalesDashboardPage's ViewModel is a plain property, so XAML bindings on the page that go through it are not updated when ReactiveUI assigns or replaces the view model. The page should expose its view model so bindings react to that assignment.

Right now SalesDashboardPage.ViewModel is an ordinary auto-property. ReactiveUI assigns the view model through an untyped member, per the existing doc comment, and that member probably forwards into this typed property. Because the page raises no change notification, any XAML binding that reads ViewModel, for example {Binding ViewModel.Something, ElementName=...}, evaluates once and never sees a later assignment or a swap. I could implement INotifyPropertyChanged on the page. But a page is already a DependencyObject, and the usual ReactiveUI WPF pattern is a dependency property. So I register ViewModelProperty with nameof(ViewModel), typed to SalesDashboardPageViewModel and owned by SalesDashboardPage. The CLR wrapper goes through GetValue and SetValue.

I add no default metadata or change callback, so the default stays null. The null pass-through described in the untyped member's comment should still work, because SetValue accepts null for a reference type. The untyped forwarding member needs a quick check that it still routes into the typed setter. A test should assign a view model after a binding exists and check that the binding picks it up. It should also check that setting it back to null works.